The startup manager can show its interface in other languages read from text files in its Language folder, but nothing checks that this works. Choosing English should put English text on the main window (tree, Refresh button, list columns) and on the add-startup dialog, including its file filter. We also want a known, fixed result when a language file is incomplete, so regressions show up.

The main form loads its labels through `loadlanguage`, driven by the global `language` setting, which defaults to "Việt Nam". It probably reads `currentdir\Language\<name>.txt` in sections such as "[GENERAL]". The existing tests only use the default language, so a broken English file or a renamed control would go unnoticed. I'll set `language` to "English", show the form, and check the root tree node ("All"), the nested "Yours" node, `Butrefresh`, and the Path and Startup type columns. The dialog is the shared `My.MyProject.Forms.AddStartup` instance, so I'll check its caption, `RB4`, and the `OFD` filter string. Because that instance is global, the `Finally` block has to reset it to Nothing along with `language`. Otherwise a dialog already set to English would leak into later tests.

For a file that lacks its startup section, I'll write a temp file named with the test's `pre` prefix. It will contain only a "[GENERAL]" header and one line. Calling `loadlanguage` on it raises a NullReferenceException today. The test records that, and also that the root node still reads "Tất cả", so nothing gets half-translated. It does not claim the exception is desirable. If the loader is later changed to handle this case gracefully, the test should change with it. The temp file must be deleted in `Finally`.